Two problems with the selection highlighter. First, when a selection changes and goes through the instant highlight path, the newly selected element gets OnSelect twice. Second, once the highlighter object has been destroyed, selection code still touches it and can throw. Wanted: OnSelect fires exactly once per real selection change, and selection keeps working, without errors, when no highlighter exists.

Right now the code that positions the cached highlighter writes its scale and local rotation, then calls selectable.OnSelect() itself before HighlightThis. The comment there admits that a changed selection reaching this path gets OnSelect twice, probably because SelectThis already fires it for a changed selection. I'll drop the call here and leave a note that SelectThis owns OnSelect. That keeps one place that decides whether the selection actually changed, instead of guarding the call twice. Whether every caller of this method really goes through SelectThis still needs a look.

The teardown calls DestroyImmediate on m_cachedButtonHighlight.gameObject but never clears the field. So the stale reference stays, and the sort-order copy and the instant-path else branch will dereference it. I'll set the field to null after destroying it. Then I'll guard the sortingOrder copy and turn the bare else into else-if on m_cachedButtonHighlight, using Unity's implicit bool so destroyed objects count as missing too. The animated branch is left unguarded, so it is worth checking whether it can run without a highlighter. A test should check that OnSelect is called once per change and that selecting after teardown does not throw.